In the background-worker completion handler, the local delegate that sets the dialog's result has a garbled, misleading name. It should be renamed to say plainly what it does, so the error, cancel and success paths read clearly to maintainers. Behaviour must stay the same.

In the completion handler, a local funcDelegate is bound to SetReult and named finishxhangeddFollowUp. The name is unclear and has nothing to do with what the delegate does. Each outcome passes it to Invoke with a DialogResult, and the dialog closes once that is set: No when e.Error is set, Cancel when e.Cancelled, and OK otherwise. Anyone reading the three branches has to go back to the declaration to learn that the calls only set the dialog result. I'll rename the local to setResult, which matches what it does and the comment beside the error branch.

I'm keeping the method name SetReult even though it is misspelled. Fixing it would touch the method's declaration and possibly other callers, which probably need a look first. The variable is local, so renaming it affects only this handler. The three Invoke calls change only in the delegate they pass; the timer stop, the error message box and the cursor reset stay exactly as they are. There is no behaviour to test; a build plus one run through the error, cancel and normal paths should show the same DialogResult on each.